When a one-sided board spec without mask is chosen in the PCB info forms, the solder mask defaults do not apply. The copper side should get the first configured mask process and the other side "None", the same as for the matching "WithMask" spec. The spec is now called "1LayerCopperOnTopWithoutMask" or "1LayerCopperOnBottomWithoutMask", but the forms still look for the old short names. Every customer form should handle both one-sided variants again, under Standard and Custom.

In this form the solder mask is set up in two Select Case blocks on strSelectedSpec. One locks the lists under Standard. The other, after it, sets the same defaults but leaves cboSolderMaskTop and cboSolderMaskBottom enabled. Each block has a top case and a bottom case. Each case matches "1LayerCopperOnTop" or "1LayerCopperOnBottom" along with its "WithMask" twin. The spec string now arrives as "...WithoutMask", so those cases probably never match. The selection then drops to whatever the other branches do, probably putting mask on both sides or leaving the lists in the wrong enabled state for a single-sided board. The fix is to match the new names in all four case labels. One option is to keep the old names next to the new ones as well. I won't do that, because it would hide any place that still sends the stale string. The MFGD, RCCM, AMEU, TWCM and CYSALIX forms have the same Select Case structure and need the same rename.

Index 1 assumes "None" sits at index 0 and at least one SolderMaskProcesses entry follows it. That assumption is unchanged. I still need to search the rest of the project for the old literals, for example where the spec list is filled or saved. A test should pick each "WithoutMask" spec under Standard and under Custom. It should check that the copper side gets index 1, the other side shows "None", and the lists are enabled only under Custom.